When ObjectDB initialises a second time, for example after leaving one world and loading another in the same session, every custom building piece shows up twice in the Hammer's build menu. Each further init adds one more copy. The game's Harmony patches also get applied again every time. Players should see each custom piece exactly once in the Hammer menu, however many worlds they load, and the patches should be in place only once.

The plugin rebuilds its pieces from AddPieceToTool on every ObjectDB init. That method calls Harmony.CreateAndPatchAll each time, so the patches stack. Piece creation then unconditionally appends pieceObj.gameObject to the Hammer's m_buildPieces.m_pieces. The existing comment already notes that running this twice lists the piece twice, and a second world load does exactly that. The Hammer prefab comes from the prefab cache and probably outlives the ObjectDB instance, so its piece list carries over between inits. I'll keep a static Harmony field and assign it with ??=, so patching happens once on the first init and is skipped afterwards. Material gathering and piece building still run every time, because the comment says they depend on ObjectDB being loaded.

For the Hammer list, a reference check with Contains would fail. Each init builds a new piece object, so the leftover entry is a different GameObject. I'll use Exists and compare by name, which assumes piece names are stable and unique across inits. That still needs checking if two pieces could share a name. The test should wake ObjectDB a second time by creating another _GameMain with a fresh ObjectDB carrying the same items. It should then assert that the Hammer lists each custom piece exactly once.